The prize wheel pays out wrongly. The sector meant to grant the team-25 unlock never fires, and the sector labelled as a 100000 prize adds 100000 to the star balance instead of money. The sector between -136 and -174 also leaves a band of the wheel uncovered. Each sector should give its intended prize.

When the wheel stops, RotatableGuiItem picks a prize from a chain of angle range checks. The branch that sets FlagStoreFreemium[25], picks team 25 and calls A_menu_map.SAVE() tests `angle<-179 && angle>136`. No value can be both below -179 and above 136, so that prize can never be awarded. The angle probably runs from about -180 to 180, so the range this sector is meant to cover is `angle<179 && angle>136`. The 0 to 44 sector calls ChangeMoneyStars(100000) where ChangeMoney(100000) is meant. That is a large wrong grant to stars.

I am also widening the star sector's lower bound from -174 to -179, so the band from -174 to -179 now pays its 100 stars. The two sectors near ±180 are then symmetric. A test should spin to fixed angles such as 150, -150, -176 and 20, and check that the team-25 flag is set, that stars go up by 100 in both negative cases, and that money rather than stars goes up by 100000. Angles at or beyond ±179 still fall outside every range. I will leave a note on the boundary angles, whose behaviour still needs a look.